The conversion DLL's static wrapper methods are cluttered with ceremony that makes them slower to read and review. Many of them store a result in a throwaway local just to return it on the next line. Some cast a value to the type it already has. One declares a pointer, assigns it, and then returns it. The code does nothing wrong at runtime, but the noise hides what each wrapper actually does. I'd like these wrappers tidied into direct, one-expression returns. Every method must keep exactly the same signatures and behaviour for callers.

Most of the small wrappers in this class follow the same pattern. getMakerName, getModelName, getModelPulldown, getDateTimeLongString, getDateTimeShortString, getLog, getPercentage and the instance method getError each call into Module1, store the result in a local named a or x, and then return that local. setMaxFilesToProcess casts an Int32 to int before calling _setMaxFramesToProcess, but Int32 and int are the same type in C#, so that cast does nothing. The format-context allocator ends by declaring an IntPtr, assigning it from new IntPtr((void*)p), and returning it. That is three statements for one expression.

I'm going to collapse each of these into a direct return of the expression. The goal is readability, not a change in behaviour. The casts that do real work stay: the (uint) and (ulong) conversions on maker, model and datetime arguments change signedness, and dropping them would either not compile or would pick a different overload. Only the Int32-to-int cast and the (void*) cast go. In the allocator, I'm passing p straight to new IntPtr. That only compiles if p is already a pointer type that converts implicitly to void*, which is true for any unmanaged pointer. I'll let the compiler confirm this once the edit is in, because the declaration of p sits earlier in the method. I'm leaving the rest of that method alone, including the hard-coded offset writes such as the 23.98 double at offset 584.

Nothing outside this file needs to change, because every public signature stays the same. The edge cases are the same as before. If Module1 hands back a null char pointer, new String on it now behaves exactly as it did when the result went through a local first. A quick check should cover a few things: each string getter returns the same text as before for a known maker and model code, getPercentage and getModelPulldown pass their values through unchanged, and the allocator still returns a non-zero IntPtr that freeFormatContext can release.